Two helpers behind the enemy overlimit-use effect in EnemyAIFSMGeneral have generic names. These probably clash, or are easily confused, with members in other parts of this partial class. They need distinct names that say what each does, and the effect itself must behave exactly as before.

Right now ShowOverlimitUseEffect calls ShowCancelEffect and then starts two coroutines. ShowAfterImage fetches the Actor component to build the after-image. ShowSlowMotion sets Time.timeScale to EnemyManager.Instance.slowMotionScale. Because EnemyAIFSMGeneral is partial, another part probably declares, or will declare, members named ShowAfterImage or ShowSlowMotion. That would give a duplicate-member error, or at least leave a reader unsure which version runs.

Both methods are private, so renaming them to ShowAfterImageClone and ShowSlowMotionTimeScale is the smallest fix. It only touches call sites inside this class, and the names describe the mechanism: a cloned after-image and a time-scale slowdown. I won't change their bodies. I still need to search every part of the partial class for other callers. I especially need to check for any StartCoroutine or Invoke that uses the old names as strings, because those would compile and then fail only at run time. The check afterwards is that the project builds and that triggering overlimit still shows the after-image and slows time by the configured scale.